The combat tests don't check what other clients should see. A bite should mark the foe as held, and letting go should ask the foe's owner to release it. Eating a body another player owns should go through that owner and not remove the body locally. A summon should ask every team mate separately and skip foes. Several test files also need a remote player from another client, so that helper should be shared rather than kept private here. The tests should pin down these behaviours so multiplayer regressions show up.

Right now this file has its own private static Remote helper. It instantiates "Players/7", hands the view to a new remote player, sets the animal code and serializes a position. MonsterTests now needs the same thing to feed a remote player to the hydra, so I'm moving the helper onto MapScene as a public static and calling MapScene.Remote everywhere here. The player setup in this file also adds a GrounderQuadruped on an "Ik" child. MapScene now builds that child itself, so the local add goes. RoomFriendsTests drops its own grounder workaround for the same reason.

The bite test checks that the jaw attaches under the foe's JawPoint1, and nothing more about the foe. It never looks at the foe's BiteCheck state or at what the foe's owner is asked on release. I want it to assert that the bite sets weight to 10, sets bitePlayer1 to the jaw's view ID and leaves bitePlayer2 at 0. On release there must be exactly one UnBite RPC, aimed at fv.owner. When I deliver that RPC locally with its own args, weight and bitePlayer1 should both return to 0. That covers the round trip: the holder asks, and the owner clears the count.

The eating test uses a remote owner from the start, yet expects the body to vanish and the points to reach 20. That mixes two cases. I'm splitting it. A body with a null owner is eaten on this client, so it disappears, Point0 reaches 20 and EatCount0 is 2. Next comes a body owned by a remote "dead" player. After 4.1s it should still exist, because its owner decides when it goes, while Point0 rises to 40. The NGetPoint targets should read null, null, owner, owner. With that body still in the scene, FindObjectOfType<Ragdoll_Network> probably can't be trusted to find the player's own ragdoll after EatDie. So I'll check that the mouth's connected body is named "Player Ragdoll_Deer(Clone)" and is not the leftover body.

The summon test builds a mate by hand, a bare PhotonView with a "TE"-tagged Body. It expects a single SetSummonTarget. That can't show whether the request goes to each mate one by one or only to the first, and it has no foe to exclude. I'm switching to two MapScene.Remote players with code 7 and one with code 3. The asks must target m1's owner, then m2's owner, and every ask must carry mv.viewID as its first argument. Only then does SummonCount0 reach 1. The replies go to PhotonNetwork.player, since the reply is addressed to the local player. The within-4s case should place me at m1. The late case (4.1s) should not move me to m2. Using m2's real position, not a position moved by hand, keeps the check honest.

The production side probably has to change to match. BiteCheck state needs to be set on the foe, UnBite sent to the foe's owner, eating bodies routed to their owner, and summon requests sent per team mate. That work lives elsewhere. I'll still check that the added assertions match whatever it ends up doing. MapScene also now starts the die panel's obj inactive, which MonsterTests relies on.

Edge cases to keep: the foe in the summon scene must not get an ask. The release RPC must target one owner exactly, not all. Points must still add up for a body this client doesn't own even though the body stays. The test's names should say what they now cover, so I'm renaming the summon test to say it asks each team mate.